Several local variable names across the ORM's query code are misspelled or misleading, for example "multipeFieldsMap", "querParamFields", "feildValue", "editor" for an entry query, and "prevLen" for a line end. They make the code harder to read and search. They should be renamed to accurate names with no change in behaviour.

In EntityQuery.AddMultipleFields the local array holding entityMap.MultipleFieldsMap is called multipeFieldsMap. It is a plain typo, and it also breaks text searches for "multipleFields". The method reads the maps and calls Map(this, parent, iens) on each one. Renaming the local to multipleFieldsMap does not touch that loop or anything it does. The same sort of slip shows up elsewhere: querParamFields in the command that builds Entry.Field arrays, feildValue in the field mapper, editor for what is really an IEntryQuery in CreateSession, and prevLen and afterCaret4 in the line parser. In the parser those two names actually point to the newline position and the end of the value.

I'm renaming locals only. The two option-like choices are to leave the names alone or to change public members too. Leaving them keeps the confusion, and touching public members would ripple into callers. Because only method-scoped names change, there are no signature edits and nothing outside these methods has to follow. No new test is needed. The existing tests should still pass as they are, since the behaviour stays identical.